The activity-to-control lookup in the learning web code still uses several old ActivityType member names: CrosswordsWithTranslation, the two MediaWordAssociation values, WordPronunciation, KeyGrammarExplanation and GrammarLinks. The shared enum probably spells these differently now, so this code no longer compiles against it and the affected activities cannot be opened. Each activity type should again resolve to the same control as before. The project needs to build, and the sample product's activities need to load through the site.

The method switches on ActivityType and returns a control virtual path for each value. For most types the switch only selects a constant. GrammarExplanation is the exception: it also checks parameter.Mode and returns the free-mode control in FreeMode. Six case labels use names that probably no longer exist on ActivityType: CrosswordsWithTranslation, MediaWordAssociationWithoutReco, MediaWordAssociationWithReco, WordPronunciation, KeyGrammarExplanation and GrammarLinks. The enum's current spellings appear to be CrosswordsTranslation, MediumWordAssociation…, PronunciationWord, KeyGrammarExplanations and GrammarLink.

I could rename the enum members back to the old names or add aliases for them. Other code probably depends on the current names, though, including the sample product generator and the content readers, so changing the enum would spread the fix. I'll update only the case labels. The returned constants such as MediaWordAssociationWithReco and WordPronunciation keep their names, so every path stays the same, and the GrammarExplanation branch is not touched.

Other parts of the build still need a look. The media word association pages set their word list's ActivityMode through DisplayMode members that also seem to have changed, and a Global alias in one page probably clashes with something and needs spelling out in full. Together these should get the project compiling again.

A test should check that every renamed type still maps to its old control. For example, MediumWordAssociationWithReco should give the MediaWordAssociationWithReco path, and PronunciationWord should give WordPronunciation. It should also confirm that GrammarExplanation still splits on the FreeMode navigation mode.